Entity classes are referred to by name in two different ways across the server code. Some call sites use `EntityName`, others `ObjectName`, and the StepAs casts to OMS_POLICY in the ambulance-card age paths use the former. This inconsistency makes it hard to tell which member is authoritative, and it blocks retiring the old accessors. Every reference to an entity's name should go through the single common accessor that entity classes now provide. Queries and paths must return exactly what they return today.

In this part of the server code, a collection `age` is built from `Path` objects that walk from EVENT_BASE through the ambulance card to the patient and on to their policies. Most policy steps read POLICY attributes directly: issue date, number, serial, valid-through date, names, and insurer code. Four paths first narrow the policy collection with `new StepAs(OMS_POLICY.EntityName)` and then read OMS-specific data: `sichPolicyForm`, `siaInsuranceCompanyName`, and the insurer's `sipOKATO` and `siaOGRN`. Those four are the only places here that name an entity by string. Every other step uses a typed path member.

The need comes from the wider codebase, not from this file. Elsewhere the same idea is spelled as `REGISTRATION.EntityName`, `RESOURCE.EntityName`, `WORK_SCHEDULE_ITEM.EntityName`, and also `PATIENT.ObjectName` and `DISPANSARY_OBSERVATION_EXCHANGE.ObjectName`. All of these are moving to `_Entity`, including the StepAs casts in another file that passed `OMS_POLICY.ObjectName`. If this file keeps `EntityName`, the migration is incomplete here. If `EntityName` is later removed or changed in the entity classes, this file stops compiling or silently diverges.

I'm only replacing the argument to `StepAs` in those four paths, with the same `OMS_POLICY` type. Path shapes, ordering and the attributes read stay the same. One alternative would be to keep `EntityName` as an alias that forwards to `_Entity`. But that keeps two spellings alive and defeats the point of having a single accessor. Another would be a typed StepAs overload, which would be a larger API change than this needs. A mechanical substitution matches how the other files are being updated, and it keeps review simple.

The main thing to verify is that `_Entity` yields the same string `EntityName` did for OMS_POLICY. One caller builds names as `$"{AppProcesses.EntityNamespace}.{RESOURCE._Entity}"`, which suggests `_Entity` is the unqualified name, as `EntityName` was there. However, another caller passes `_Entity` directly where `ObjectName` was used, so I still need to look at the entity definitions to confirm what StepAs expects. If StepAs resolves the type differently from a qualified or a bare name, the cast could stop matching. Then the four OMS columns would come back empty instead of failing loudly. Policies that are not OMS policies should still produce nulls for these columns, as they do now, because the cast behavior itself is unchanged.

Beyond this file, every remaining `EntityName` and `ObjectName` use on entity classes across the project needs the same treatment. That includes criteria, QueryValue entity names, BaseObjectOperand, ChoiceOperand and StepAs arguments. The compiler will help only if the old members are actually removed or marked obsolete. Otherwise, a search is the reliable way to find leftovers.

A test should build the age path set and run or render the resulting query for an ambulance card whose patient has an OMS policy with a form, an insurance company name, and an insurer carrying OKATO and OGRN. It should assert that all four values come through. It should also cover a patient whose policy is not an OMS policy, expecting nulls for those four and normal values for the plain POLICY attributes. Comparing the generated query text before and after the switch would pin down that the entity name resolved is identical.